When the map device info grid is filled, the device pass advances its row position even when it adds no row. Later entries and their stored index Tags then land on the wrong rows or past the last one. Each row should line up with the entry it came from.

In the device pass, `iMapDeviceInfoRow++` sits after the closing brace of the block that fills a row of `dataGridView_MapDeviceInfo` and stores `pj[0]` in cell 0's Tag. So the counter moves on every loop iteration, whether or not a row was written. Each time that block is skipped, the counter runs ahead of the rows that actually exist. The next write then probably goes to the wrong row or past the end of the grid, which would leave rows with a mismatched Tag or throw an out-of-range error. The later pass, which stores `LoopVarpji2` in the Tag, already increments inside its block, right after setting the Tag.

The fix is to move the increment inside the device-pass block so it runs right after the Tag is set, matching the later pass. I will also reword the comment in the later pass so it points back to the device pass. A test should feed in a mix of entries that pass and fail the condition, then check three things: the grid has no gaps, no exception is thrown, and each row's Tag matches its source entry.